When the user hovers their power near the centre of the board, its card tooltip does not appear beside it the way a hovered card's tooltip does. The tooltip canvases need to be laid out so that power cards and other tooltips are placed correctly beside whatever the user points at.

In the scene setup, the tooltip cameras are moved to z of -10 and each canvas content is scaled to 0.01, so one canvas unit is a hundredth of a world unit. The content's size is never set, though. GetCanvasCoordinates is moving from world corners to the content's local rect, centred on zero, and positioning will read that rect as the tooltip's space. So the rect must really match the screen in canvas units. Otherwise the width and height it reports probably don't match the space the tooltips are placed in, and a power near the board's centre lands somewhere wrong or never shows beside its owner.

I'll set each content's sizeDelta to Screen.width by Screen.height, next to the scale, and extend the comment to say so. That keeps the screen-space canvas convention rather than rescaling the placement code. The setup runs once, so a later change in screen size would not be picked up. The test should hover the front player's power, wait for its card to move, and check that CardShown is true for that card.